Rendering SHX texts in the DXF reporting code is slow because the check for whether a font is installed is repeated for every word. Each check enumerates the system's installed fonts again. The font lookup should cost almost nothing per word while returning the same answers as today.

FontExists currently creates a new System.Drawing.Text.InstalledFontCollection on every call. It then scans Families for a case-insensitive name match that supports the Regular style, and disposes the collection afterwards. Building that collection means asking the OS to enumerate every installed family. Because FontExists runs for every word of an SHX text, the enumeration repeats many times for a single drawing. I plan to read the families once into a static Lazy<FontFamily[]> and run the same Any predicate over the cached array. The matching logic does not change, so results stay the same.

One trade-off is that fonts installed while the process is running will not be seen. I accept that. The cached FontFamily objects also stay alive for the process lifetime, which is acceptable for a small fixed set. Lazy's default mode is thread-safe, so concurrent report generation is fine. A memoizing dictionary keyed by font name is another option, but caching the array is simpler and already removes the main cost. A test should confirm that repeated calls return consistent results for an installed name (in any casing) and for an unknown name.